Template import is fragile on several paths. If the user picks no files, or the template fails to load because the clip count does not match, the import returns without closing the template context. A template with fewer than four clips crashes on a fixed index. Thumbnails for user images skip scaling when the image falls into neither sizing branch, which probably means square images. They also leave the source file open. Every early exit should release the template context, short templates should import, every large image should be scaled, and image files should not stay locked afterwards.

Three early exits in the import flow leave MovieMakerClient.TemplateContext open. The first is when FileOpration.GetFilesWithoutAudioAndGif returns nothing. The second is when clipVms.Count differs from clipCount. The third is when clipVms.Count differs from tpsource.Count. The context is probably opened earlier in the flow. Nothing closes it on these paths, so the next import or editor session would find it still open. The fix is to call TemplateContext.Close() before each return. On the two mismatch paths it goes before ShowDialog, so the context is released even while the dialog is up. I still need to check whether any other caller already closes the context on these paths, so I don't close it twice.

The clip loop sets clipVms[2].OffsetFrame = 25 and clipVms[3].OffsetFrame = 50 on every pass, no matter how many clips the template has. A template with two or three clip slots throws an index exception. Later, tpEditVm.ImportVideos[3] is cast to AddMultClipContent, which has the same problem. I'll guard the two offset writes with count checks and read the fourth import with ElementAtOrDefault(3). That way tpTheme becomes null, not an exception, when the fourth import is missing. The code that uses tpTheme inside the dispatcher call still needs a look to make sure it copes with null. I'm keeping the existing offsets and moving nothing, so templates with four or more clips behave exactly as before.

In the thumbnail helper, the branches that scale width and height end in "else if (height > width)". An image that matches neither the first branch nor this one is never scaled, and it goes to GetThumbnailImage at full size. The first condition is probably width greater than height, which would mean square images are the ones left out. Changing the last branch to a plain else sends every such image through the height/1080 scaling. The helper also calls Image.FromFile(filePath) a second time even though it has already loaded `image`. Neither bitmap is disposed, so GDI+ keeps the file locked. I'll build the thumbnail from the image that is already loaded. I'll dispose the thumbnail after saving the PNG, and dispose `image` once the sizing block ends. That last dispose sits outside the if block, so it also covers images that skip the thumbnail path and return the original path.

I'm not wrapping these in try/finally. An exception inside would still leak the handles, but the main problem is the normal path, and the method's current error handling stays as it is.

Tests should check four things. The template context is closed after cancelling the file picker and after a count mismatch. A template with two or three clips imports without an index exception and with a null theme. A square image larger than 1080 comes out scaled. The source image file can be deleted or overwritten right after the helper returns.